The report column type enum carries several names for each column: the canonical ones such as CurrentPeriodTotal, plus aliases such as CurrentPeriod, CurrentYear, and Chinese names like 本金额, 本年累计 and 期初项1. The statement services and the formula editing each use different names for the same column. This makes the code hard to follow, and it makes the text form of a column type unpredictable, even though that text is part of the key used to look up cell formulas. Each column should have exactly one name, used the same way everywhere, so that ledger report values and formula saving stay consistent.

Today this ledger report service builds dicAllFormula as a lookup keyed by the row id followed by ColumnType.ToString(). GetCellValue reads it back with parRow.Id plus columnType.ToString(). The caller passes ReportColumnType.CurrentPeriod and ReportColumnType.CurrentYear. The branches inside GetCellValue compare against those names, and so do the branches that pick the "C" or "D" prefix and the formula text, and the branches that resolve referenced rows through result[index - 1]. Those names are aliases declared in the enum as CurrentPeriod = CurrentPeriodTotal and CurrentYear = CurrentYearTotal. The comparisons therefore work, because the underlying values are equal.

The trouble is that an enum value with several names has no defined ToString result, so .NET may return any one of the names. For CurrentPeriodTotal that could be CurrentPeriodTotal, CurrentPeriod or 本金额. Both sides of the lookup call ToString on equal values, so they probably agree at runtime. Still, the comment here describes the key as "12CurrentPeriod", which is exactly the kind of guess nobody can rely on. If any other code builds the same key by hand, or stores the name as text, it can quietly miss every formula. Another service compares parsed index data against 本金额, 本年累计 and 期初项1 through 期末项2, so three naming schemes exist for six columns.

I considered keeping the aliases and marking them obsolete, or keying the lookup on the integer value instead of the name. Keying on the integer fixes only this one dictionary and leaves the ambiguous ToString everywhere else. Obsolete aliases still take part in ToString, so the problem stays. Removing the alias members from the enum is cleaner. The canonical names become the only names, ToString becomes deterministic, and the compiler then points at every remaining use.

The removal means updating every reference. In this file, the call sites in the result-building loop and each comparison in GetCellValue and its helpers move to CurrentPeriodTotal and CurrentYearTotal. The example in the key comment becomes "12CurrentPeriodTotal". In the index-saving service, the 本金额 and 本年累计 comparisons, including the SetColumnsIF conditions, switch to CurrentPeriodTotal and CurrentYearTotal. The 期初项1, 期末项1, 期初项2 and 期末项2 checks become BeginTotal1, EndTotal1, BeginTotal2 and EndTotal2. The underlying numeric values do not change, so data stored as numbers is unaffected. I still need to check whether any serialization, configuration or front-end code reads or writes these enum names as strings, because such code would break silently rather than at compile time.

A test should check that ToString on CurrentPeriodTotal and CurrentYearTotal returns exactly those names, so the lookup key format is fixed. It should build a small formula list with a parent row and confirm that GetCellValue sums the addition and subtraction lines for both columns. It should also cover a row-reference formula reading the correct column from the previous results. For the saving service, a test should confirm that index data tagged with each of the six column types fills the matching total and formula fields.